This is a cleanup of the CSV reading and writing code. Some names no longer say what they mean. The helper that finds where data begins for a headerless file is named as if it looks before the first row. Buffers and options go by one-letter names, and the sample handling keeps an extra copy step that does nothing. Behaviour must not change. The goal is that readers can follow the code without decoding it.

In CsvSource, the sniffing path first builds a ReadOnlySpan<byte> called sample over the buffer. It uses that span only to call ToArray into sampleArr. I can fold the two into a single expression, since the span is never used again. The bigger issue is RowStartBeforeFirstRow. Its own summary says it returns the start of the first data row when the dialect has no header, and the caller uses it to set DataStartOffset so the first row is read as data. "Before" misleads, so I rename it to FirstRowStart and update its one call site. I keep the same parameters: path, dialect, start and skip count. A rename is better than a new comment, because the comment already states the right meaning and the name contradicts it.

The same pass renames fields elsewhere: _raggedLines becomes _firstRaggedRows, and the RowWriter buffer fields get clearer names. It also drops a redundant span cast in Sniffer. None of this should alter output. The existing tests for headerless files, and for DataStartOffset including skipped lines, should still pass unchanged and are what pin that down.